The test Facturas_RelacionaDosYQuitaUna relates two invoices to an intercompany purchase order and then removes one. It currently opens the order in consultation mode, where relating invoices is probably not supposed to be allowed. The test should exercise the real editing path on an order in a status that permits changes.

Today the test builds an order with PedidoActualizado("IC9T01"), opens the form, selects the order in the list, clicks CmdConsultar, switches to TabReferencias and types FA-1 and FA-2 into txt_Factura. Consultation is presumably read-only, so if the form is meant to refuse invoice edits outside modify mode, the test either passes for the wrong reason or breaks once that rule is enforced. I want it to go through CmdModificar instead. Modify probably checks the order's Estatus, and whatever status PedidoActualizado leaves is probably not one that allows editing. So before opening the form I set Estatus to 'Captura' with a direct Sql update on that order.

I prefer forcing the status in the test over changing the shared helper, because other tests likely depend on the status that PedidoActualizado produces. The rest of the test keeps its steps. It still needs to check that two invoices end up related and that removing one leaves exactly the other.